The MTBTest sample application no longer builds against the current MTB API. Its forms still import the old `ZEISS.MTB.Api` namespace. They also use a mix of outdated enum member names for motorization, command-set modes and on/off state, and each form uses its own spelling. The library now lives under `ZENLELIO.MTB.Api` with one consistent set of member names. The axis form and its sibling forms need to compile against that API. Every button, move, calibration, load/work and trigger command must behave exactly as before: the same enabling rules and the same sync, async and relative choices.

The axis form currently imports `ZEISS.MTB.Api` and refers to `MTBMotorization.MTBM_PASSIVE` and `MTBM_MOTORIZED`, plus `MTBCmdSetModes.MTBCS_ASYNC`, `MTBCS_SYNC` and `MTBCS_RELATIVE`. When it is set up, the motorization switch enables only Get Position for a passive axis. A motorized axis also gets Set Position and the desired-position text box. `buttonSetPosition_Click` returns early for a passive axis. It starts from async, replaces that with sync when Sync is checked, and ORs in relative when Relative is checked. Calibrate, the load and work buttons, and `SetTriggerMode` choose between sync and async, and each has a locked overload taking `m_Parent.ID` and an unlocked one. The random-move loop always uses the locked `SetPosition` with sync.

None of these names exist once the API moves to `ZENLELIO.MTB.Api`. The other forms show the new member set: `MTBMotorizationManual`, `MTBMotorizationMotorized`, `MTBCmdSetMode_None`, `MTBCmdSetMode_Sync`, `MTBCmdSetMode_Relative` and `MTBOnOffOn`. So I change the using directive and rename every member reference. The control flow stays as it is.

The only mapping that needs thought is async. The existing comment says async is the default and sync replaces it. So async is simply the absence of a flag, and `MTBCmdSetMode_None` is its equivalent. The stage and lamp forms initialise their mode to a literal 0 instead. I could copy that, but a named `None` reads better in the calls that pass the mode directly, such as Calibrate and SetLoadWork. One name used everywhere also keeps the intent obvious. Passive maps to Manual because both mean a readable but not drivable axis. Motorized keeps its meaning. I leave the comment "async is the default" alone because it still describes the behaviour.

Some edge cases remain. `cmdMode |= MTBCmdSetMode_Relative` on top of `None` has to yield plain relative, and on top of `Sync` it has to yield sync plus relative. That holds only if the new enum is still a flags type where `None` is zero. I believe so, since other forms OR onto 0, but I should confirm it in the API. `MTBLoadWorkPosition.MTBLW_LOAD` and `MTBLW_WORK` keep their old names in my edit, so I still need to check that they exist unchanged in the new namespace. Any motorization value other than manual or motorized still falls through the switch and leaves the controls disabled.

The other forms need the same treatment. I have to go through the spinning-disk, stage and lamp forms and every remaining form, and map their differing old spellings onto the single new set by meaning, not by name. The stage form's old "Motorized" corresponds to read-only. That means it becomes Manual, which is a trap if I rename by matching names. The comments that describe which mode allows what should be updated to use the new terms.

For verification, the whole project has to compile with no leftover old identifiers. A test should pin down a few things. A manual axis enables only Get Position, and a motorized one enables the set controls too. The combinations of sync and relative produce None, Sync, Relative and Sync|Relative. Calibrate, load/work and trigger mode pass Sync exactly when Sync is checked and None otherwise, through both the locked and unlocked overloads.